The copy-trading trade statistics screen exposes only raw nullable numbers. Profit factor, commission, average trade duration and USD volume traded cannot be shown as ready-made text. The view would have to format each one itself, and a missing value would appear as blank or zero instead of a dash. I want these four values available as display-ready strings that follow the usual rules: current culture for numbers, money in the account's digits, and "-" when there is no value.

The trade statistic view model currently passes through values such as SortinoRatio, TotalPipsWon and AveragePipsWonPerTrade as nullable decimals read from _statistic. Profit factor, commission, average duration and USD volume traded have no display property at all. One option is to bind raw decimals and rely on converters like StringFormatWithZeroToDashConverter. That option treats zero as missing, which is wrong for commission or volume, and it cannot turn seconds into a duration. So I'm adding formatted string properties to the interface and the class instead.

For profit factor I'll format with "N2" in the current culture. Commission goes through CopyFormat.Money using the model's _digits. USD volume uses CopyFormat.Money with 2 digits and the "USD" code. Each of these falls back to "-". Duration comes from AverageTradeDurationInSeconds: I'll convert it with TimeSpan.FromSeconds and format it invariantly as hh:mm:ss. The days part is added only when the value reaches 86400 seconds, because a leading "0." on short trades is noise.

There are edge cases. Because the input is a decimal cast to double, a TimeSpan overflow is possible only for absurd values. Fractional seconds get dropped by the format. I still need to check whether CopyFormat.Money can return null for a null input, since the "??" fallback relies on that. Any other implementations of the interface, mocks included, will need the new members. Tests should cover null statistics returning "-", a duration of exactly 86400 seconds switching to the day format, a duration just under it staying at hh:mm:ss, and profit factor following the current culture.